Every strength model has to build its own property tree, even when it has no parameters of its own. A model like that should still show something sensible: the shared tension settings, with the tensile strength appearing only when tension is enabled. New models should not need boilerplate just to get that.

Right now `buildTree` on the abstract `strength` class is abstract, so each subclass must supply a tree before it compiles. The parts common to all models include the `isTensile` flag and `TensileStrength`. A model with no parameters of its own would otherwise have to repeat that tree or leave the panel empty. I'll make `buildTree` virtual with a default that creates an `RFCPropertyTree` for the object, adds a "Strength" root node and puts `isTensile` under it. `TensileStrength` is added only when `isTensile` is true. Models that list their own parameters keep overriding it under their own nodes.

I'm not making the helper a separate protected method. Keeping it as the default body means existing overrides don't need to change. The conditional depends on the state at build time, so the tree probably has to be rebuilt when `isTensile` is toggled. That still needs a look. A test should build the default tree with `isTensile` false and then true, and check that `TensileStrength` appears only in the second case.